The method that raises PropertyChanged in VideoComparerCore has parameters named value0 and value1. These names don't say what the parameters are, which makes the method harder to read and hard to override. They should follow the usual .NET event convention, sender and e.

raise_PropertyChanged copies m_propertyChangedHandler into a local and invokes it only if it isn't null, passing its two arguments straight through. The logic is fine. The trouble is that the parameters are called value0 and value1, which don't say what they hold. The method is protected virtual and marked SpecialName, so derived classes and IntelliSense show those names to anyone who overrides or calls it. Renaming them to sender and e matches PropertyChangedEventHandler's own signature and the convention used everywhere else in .NET.

I'm renaming only. The copy-to-local null check and the invoke call stay exactly as they are, so behaviour doesn't change. Because C# parameter names are visible to callers that use named arguments, I still need to check whether anything calls raise_PropertyChanged with value0 or value1. Overrides in derived classes should get the same names so they stay consistent, although that isn't required to compile. No new test is needed beyond confirming the handler still receives the sender and event args it was given.